When devices are grouped by parent serial to build the hardware tree, a group that has DC2DC sub-devices but no DC2DC panel is still handled as a DC2DC group. Non-ARP panel parts are also treated as ARP containers. Both misplace devices in the tree. Each group should go to the right kind of parent.

Today the grouping lambda sends any group with `IsDc2DcPanel || IsDc2DcSubDevice` into the DC2DC branch. That branch partitions on `IsDc2DcPanel` and builds a `HardwareNode` from `s.First()` of the panel partition. If a group holds only sub-devices, that partition is empty. So the branch either fails or produces a bogus parent. Only the presence of an actual panel should trigger it. Sub-devices without one should fall through to the later checks. The ARP branch tests `IsPartOfPanel`, which is probably broader than ARP. Any panel-ish device with a non-zero parent serial then gets an ARP container, existing or virtual.

I'll narrow the first check to `IsDc2DcPanel` alone. I'll narrow the second to `IsArpPanel || IsArpRelay`, still requiring `ParentSerial != 0`. I prefer this to guarding the empty partition inside the DC2DC branch, because the condition itself was wrong. I still need to check where DC2DC sub-devices without a panel end up further down the lambda. Tests should cover a sub-device-only group, a mixed panel group, an ARP group with a non-zero parent, and a non-ARP panel part, which must not get an ARP container.